Several test fixtures put a "Job N:" prefix on the comment above each [Fact]. The numbering is meaningless to readers and already inconsistent; one file reuses "Job 5" for two tests. The comments should simply describe what each test covers, without any numbering.

Each test method in these fixtures carries a leading comment such as "Job 8: approval status, writing, …" or "Job 10: evidence, party positions, …". The numbers add nothing the method name doesn't already say. They also drift: the annotation memo fixture labels both AnnotationsStoredAsMemosAndShownAgain and AnnotationRefusals as "Job 5". Renumbering would only invite the same drift the next time a test is inserted or moved. So I'd rather drop the prefix entirely and keep the descriptive text, capitalising its first word so each comment still reads as a sentence.

This is comment-only. No test body, attribute or name changes, so behaviour and test outcomes stay as they are. The same cleanup has to go through the viewer fixture and the annotation fixtures together so no "Job" prefix is left behind. A quick search for "// Job" across the test project is probably worth doing to catch any I haven't touched. Nothing new needs testing; the existing suite should build and pass unchanged.